The debug overlay is unreliable: the singleton can destroy itself when it is re-enabled, and a duplicate copy arriving with a new scene can switch off log capture for the surviving copy. The FPS button colour also jumps instead of shading smoothly from red to green.

In OnEnable, any non-null instace triggers Destroy(gameObject), even when instace is this object, so the real singleton kills itself when re-enabled. A real duplicate is also destroyed, but execution falls through, so it still registers HandleLog and calls DontDestroyOnLoad. When that duplicate is torn down, OnDisable calls Application.RegisterLogCallback(null) without condition, removing the surviving instance's handler, and log capture silently stops. My fix is to destroy only when instace is set and is not this, and to return right away. OnDisable should clear the callback only when instace is null or is this. I am not moving the check into Awake, because the problem is the re-enable path itself. I still need to check where instace is assigned.

The FPS tint uses mLastFps / 30. mLastFps is probably an integer, so that is integer division and the lerp factor only steps instead of varying smoothly. Dividing by 30f fixes it. To test, load a scene with a second GameDebug and confirm logs still reach HandleLog. Disable and re-enable the original and confirm it survives. Check that an FPS around 15 gives an intermediate colour.